The key-wrapping routine reads the AES instance's IV property several times while encrypting the key and building the output. The IV prepended to the Base64 result should be, by construction, the exact one used for encryption, and the routine should be easier to read.

The method creates an Aes instance and reads aes.IV four times: once to build the encryptor with this.sharedKey, once to size the result buffer, once to copy it to the front, and once as the offset for the wrapped bytes. That the prefix matches the encryption IV depends on every read of the property returning the same bytes. In .NET the IV getter probably hands back a fresh copy each time, so the current code likely works, but it allocates repeatedly and leaves correctness resting on property behavior rather than on the code itself.

I will read aes.IV once into a local, vector, and use it for the encryptor, the buffer size, the copy and the offset. I keep the rest as is: same layout of IV followed by ciphertext, same Base64 output, same using block. Nothing else needs to change. A test should wrap a key, decode the Base64, take the leading IV-length bytes as the IV, decrypt the remainder with the shared key, and check that the original key comes back.